When the enable checkbox is toggled without starting an acquisition, the choice is never saved. If an acquisition does start but doesn't succeed, the setting stays temporarily disabled and the detector stays in focus-image capture mode. The checkbox state should always be persisted and the detector restored.

Right now the handler's only branch sets ExposureNoOfFrames and calls acqControl.StartThread(). When that branch isn't taken, parent.settings.IsEnabled never picks up ctrlEnabled, nothing is saved, and parent.CheckSettings() runs on stale settings. In the completion path, only the success branch stores the Filename and restores IsEnabled from the checkbox, which undoes the temporary disable made before acquiring. On any other outcome the settings stay disabled, and the detector probably keeps CAPTURE_FOCUS_IMAGE set.

I'll add an else to each branch rather than restructure. In the first, I copy the checkbox into settings and call SaveSettings before CheckSettings runs. In the completion failure path, I clear CAPTURE_FOCUS_IMAGE, guarded by a null check on selectedDetector, then restore and save IsEnabled. Tests should check that toggling without acquiring persists the value, and that a failed acquisition restores IsEnabled and clears the focus flag while leaving Filename unchanged.